When credentials are imported from a CSV file, each row names the user it belongs to, but the imported credential is not tied to that person in the system. The user has to link every card to its holder by hand afterwards. A credential imported from a row should be linked to the existing person whose name matches the row's user, so that a CSV import yields usable, assigned credentials rather than orphaned ones.

The CSV import source already reads the user column: its tests show it turns each distinct user into a person, with the row's codes as factors, and drops rows that have no user. On the credential side, though, the source declares the credential data properties it can supply: expiry date, activation date, facility code and the others before them. UserName is not among them. The credential import command probably only asks a source for the properties it declares, so it never receives the user name and has nothing to match a person on. The generic import command likely knows how to link a credential to a person by name already. So the smallest and most consistent fix is to add CredentialDataProperty.UserName to the declared list, rather than teaching the importer anything CSV-specific.

For the test, I extend the existing CSV source test instead of writing a new one, because it already builds the sample file and the source. I start an ImportServer and save an AccessUserPerson named "John Smith" first. That way the credential import runs against a person who already exists and only has to link to them. I then run the credential command obtained from IImportCommandFactory for ImportObjectTypes.Credential.Code against the same source. The test asserts that the credential named "John Smith" carries that person's GlobalID in AccessUserGlobalID. This pins down that the user name actually flows through the source into the link. I also rename the test to say the factors are imported as belonging to that user.